The last level of the game has no saved stage entry. Levels are numbered from 1, but saved progress only holds as many stage records as there are levels, so anything that looks up the final level's record (stars, best score, its button on the level map) fails. Fresh saves and older saves that are too short should both cover every level through the last one.

Today GameManager creates `numLevel` StageData entries for a fresh save, at indices 0 to `numLevel - 1`. It pads a loaded save only when `stageDatas.Count < numLevel`. Level numbers start at 1 (`curretnLevel` defaults to 1), and probably the level map and the play code index `stageDatas` directly by level number. So the record for level `numLevel` is one past the end. Shifting every lookup to `level - 1` would touch many call sites, and it would change the meaning of indices already in players' saves. I will instead keep one more entry, `numLevel + 1` in all, and leave index 0 as the unused slot it probably already is.

The padding check has to become `<=`. A save that has exactly `numLevel` entries is now short by one and must be padded too. The missing count becomes `numLevel + 1 - Count`. The tests should pin down three things: a fresh save has `numLevel + 1` entries, a one-entry save gets padded to that size and keeps its existing star value, and the padded data is written back to PlayerPrefs. I also want a level-map test with a small `numLevel` so that the last level's button is actually built. Because that test changes a static field, the test base should restore `numLevel` in its setup.